Turning a list of gameplay object models into the C# text the level data writes is hand-built in several model classes: the gameplay object, dynamic and cluster models. Any fix to that format has to be made everywhere. One shared routine should produce identical output for each.

Right now SBGameplayObjectModel.DataRepresentationStringForList returns "null" for a null or empty list. Otherwise it concatenates "new List<SBGameplayObjectModel>(new SBGameplayObjectModel[]{", then each item's DataRepresentationString() joined by ", ", then "})". The dynamic and cluster model classes carry near-identical copies that differ only in the type name. I'll move this into a generic helper on SFDebug. That class already holds the other StringFor* formatting helpers, such as StringForVector3Array. The helper takes the type name, the list and a per-item string delegate, and uses string.Join instead of manual separator bookkeeping.

The output has to stay byte-for-byte the same, because it is written into level data. A test should pin four cases: null gives "null", empty gives "null", a single item has no trailing separator, and several items are joined with ", " inside the exact wrapper for each type name. The dynamic and cluster callers switch over as well.